Login can get stuck. If the request to the aST auth endpoint fails, for example from a network error or a reply that can't be parsed, the app gets no clear outcome. The in-progress login flag also stays set when the LOLa credential import reports an error. The user should see a login-failure alert, and they should be able to try logging in again.

Right now the login sequence posts the au ID token to App.OutsideURL.ASTAuthURL with UploadStringTaskAsync and deserializes the reply into ResponseParam. It then reads resp.ResultCode. Nothing guards the call. If the upload throws, or the body deserializes to null, the exception escapes or a null dereference follows. Either way InLoginSequece is never cleared, so the app probably refuses later login attempts. A second path has the same leak. In the ImportAstCredential callback, when CheckLOLaResultErrorMessage returns false we return early and leave InLoginSequece set.

I'll wrap the upload and deserialize in a try/catch and treat every failure as a null resp. That gives one check that shows the "ログイン失敗" alert on the main thread, clears the flag, and returns. I'd rather not add a separate error path per exception type, because the user only needs to know the login failed. In the LOLa callback, I'll clear the flag before the early return. Tests should cover a thrown network error, an empty or null JSON body, and a failed LOLa import. In each case the alert (or LOLa's own error message) appears and a second login attempt can start.